In the security group access-rights grid, the permission rows show the wrong labels. The knowledge-base files right and the leads right do not carry their own names, so administrators could grant or revoke the wrong permission. Each row should show its own right's label.

The table setup inserts the SEC_KB_FILES row first, before the block commented "//1. Permission" that starts with SEC_LEADS. The rest of the list runs in the intended order down to SEC_MAIL_ADDR. SetTblRowNames, which fills the "Name" column, probably assigns labels by row position and not by Id. If so, the extra leading row shifts every label by one, and the leads row ends up with the wrong caption. I still need to check SetTblRowNames and any other code that walks m_PerTbl by index.

Rather than rewrite the naming to look up each Id, I'll keep the positional scheme. I'll insert the SEC_KB_FILES row after SEC_MAIL_ADDR, with the same all-False defaults, so the build order lines up with the naming order again. A test should call SetTblRowNames, then find rows by Id with Rows.Find. It should assert that SEC_KB_FILES carries GEN_ACCESSRIGHT_CO_LIB and SEC_LEADS carries GEN_ACCESSRIGHT_LEADS.